When a user saves a record they opened for editing, it stops being held for them even though the window is still open, so someone else could start editing it. The record should stay held for that user until the window closes.

After a successful save, the handler in ServociosDorbeno remembers the expediente in Pentry_expedienteOld, turns off alerts and calls nuevobtn_Clicked to reset the form. Resetting probably works on whatever Pentry_id still points to and releases the edit hold on that entry, the way starting a new record would. That clears entry_usr_editando on the record the user just saved. I don't want to change nuevobtn_Clicked itself, because a real "new" click should still let go of the previous record. So at this one call site I set Pentry_id to -1 just before the reset, which means the reset has no current entry to release. I still need to check that nothing later in the save path reads Pentry_id expecting the saved id.

The existing test already checks that the hold belongs to the user after opening and that entry_exp_enEdicion is 0 after close. I'll add a save step in between: clicking savebtn must report "EXPEDIENTE ACTUALIZADO CON EXITO", and entry_usr_editando must still equal the user's id afterwards.